With three or more rooms, the lobby's server list spaces the room buttons unevenly. The gaps grow with each button instead of staying equal. Every room button should sit a fixed 20 units further along from the start point than the one before it. This should hold on every refresh, so the list reads cleanly.

In refreshServers, newPos is reset to initPoint's position once before the loop. Then each iteration adds i*20 to the running value, so the offsets accumulate: 0, 20, 60 and so on. With two rooms this looks fine (0 and 20), which probably explains why nobody noticed. The third button jumps to 60. The fix is to compute each position directly from the start point plus i*20. The separate reset before the loop is then no longer needed, and each refresh still starts from initPoint. I could keep the accumulation and add a constant 20 each step, but that needs a special case for the first button, and computing from i is simpler.

The other button-list script, CreateListOfServerButtons, has the same accumulating pattern. It should change the same way so both lists agree. A test should host three rooms, refresh twice, and check that both lists end up with x positions of 0, 20 and 40.